The ad-request methods in the GoogleAd component each declare a local ad unit ID and then assign it on a separate line, with a blank line between. This adds noise to otherwise short methods, and it makes the placeholder IDs that integrators must replace harder to spot. Each ID should be set where it is declared. Ad loading, placement and events must behave exactly as before.

In RequestBanner, RequestRewardBasedVideo, RequestInterstitial and RequestVideoInterstitial, a string adUnitId is declared on one line and then set to a placeholder literal two lines later. Nothing happens in between: no branching, no platform check and no other statements. The split therefore does nothing except lengthen each method. Joining declaration and assignment into one initialized declaration says the same thing more directly. It also puts each placeholder, like "YOUR_BANNER_AD_UNIT_ID", right at the variable's definition, where someone wiring in real IDs will look first.

I could pull the IDs up into shared fields, but that would change how the file is organized. It goes beyond tidying the repetition inside each method, so I keep each ID local to its method. The code after each declaration stays as it is. That covers the scene-based banner position check in RequestBanner, the LoadAd call with CreateAdRequest for rewarded video, and the InterstitialAd construction and event hookups for both interstitial types. Behaviour is identical, so a test only needs to confirm that each request still receives the same placeholder ID as before. Nothing else in this file needs to change.